The Excel import and export logic in the business layer carries a lot of clutter: locals that are created and never used, conversions that do nothing, a LINQ chain that copies the list twice, a fully qualified path to a static list, and loop counters with names like `iCol3` and `rowCount1`. It makes an already long, COM-heavy file harder to read and review. I want that noise gone so the code says only what it does. Nothing users see should change: the same headers are read, the same sheets written, the same rows filtered.

In the method that reads the header row, the code builds a `DataTable` named "dtExcelColumn" and a `DataSet`, adds the one to the other, and then never touches either. It also computes `RowCount` from the used range, although only `ColumnCount` drives the loop over `Cells[1, ii]`. The loading method that follows has the opposite problem: it computes `ColumnCount` and never uses it, because its columns come from `lstExcelFields`. Further down, the mapping method creates a `DataBaseResults` called `lggStatus`, sets `IsSuccess = true`, and as far as I can trace never reads it again. I still want to confirm that by reading the whole method body. All of these can go.

Several expressions do needless work. `Process.GetProcessById(Convert.ToInt32(hwnd))` appears in three cleanup paths. The out parameter of `GetWindowThreadProcessId` is probably already declared as an int, so the conversion adds nothing, and I'll confirm that by building. `Type.GetType("System.String")` resolves the type from a string at runtime; `typeof(string)` gives the same `Type` and is checked when the code compiles. The filter on `lstDataFields` calls `.ToList().Select(s => s).ToList()`, which is an identity projection plus an extra copy, so one `ToList()` after the `Where` gives the same result. In the header comparison, `colname` is already a string from `ColumnName`, so wrapping it in `Convert.ToString` does nothing.

`ExportUpdateList` creates a new `List<ExportPropList>` and then overwrites it with `DataAccessLayer.ExcuteManager.DBOperationDAL.exportPropList`. I'll assign that static list directly and use the short name `DBOperationDAL`. For that to compile, the namespace has to be imported or reachable from this file, so I need to check the using directives. The list is the same instance either way, so the `Count > 0` check behaves as before.

For names, I'll change `rowCount1` to `row` and `iCol3` to `col`. `rowCount1` is declared twice, once for the "Updated_Parcel_List" sheet and once for "Unmapped_Excel_Fields". Those must be separate scopes today or the code wouldn't compile, so renaming both to `row` is fine as long as no other `row` is in scope around either block. I'll check that. The `col` loops sit in different methods, so they can't collide.

I'm deliberately not going further. I could restructure the repeated kill-process blocks into a helper, or change how the duplicate-header case is handled. The comment there says two identical headers throw inside `Columns.Add`, and the catch makes the whole load return empty. Either change would alter behavior or widen the scope. This pass is meant to be a pure cleanup that reviewers can read as "nothing changes." The related cleanups in other business-layer files follow the same spirit: dropping a `new DataBaseResults()` that is immediately overwritten, and removing `.Select(s => s)`.

Since the behavior should be identical, tests should pin down current outcomes rather than new ones. Reading a sheet should return its first-row headers in column order. Loading should produce string-typed columns named after the mapped headers. A workbook with duplicate headers should still come back empty. The mapping step should skip fields whose `DataHeader` is null or empty, and the progress bar maximum should equal the number of fields left. The export should write the seven header cells followed by one row per `ExportPropList` entry, starting on row 2. A clean build also confirms the `hwnd` and `DBOperationDAL` changes resolve.